When I edit an existing topic and move it to a different address area (for example from D to M, or from M to D), the new start address is sometimes placed on top of a topic that is already there. If another topic in the target area happens to end at the same address as my topic's old end in its old area, that topic is ignored. The new slot should always come after every existing topic in the target area.

In the M search, the code loops over topiclist looking for the highest ABoxEndAdder among "M" topics other than ComTopicObj. It skips any topic whose end equals ComTopicObj.ABoxEndAdder, so the edited topic's old slot does not push its new placement further. The D search does the same. The skip does not check where that old slot actually is. When ComTopicObj is currently in D and is being re-placed into M, an M topic can share the same end number purely by chance. That topic is dropped from the maximum, and the new start can overlap it.

The skip only makes sense while the edited topic stays in the same area, so I add that condition. In the M loop, a topic counts toward the maximum when ComTopicObj.ABoxObj is not "M" or its end differs. In the D loop, the test uses "D". I keep the existing != ComTopicObj check in the M loop. I also update the comment to state the condition. Tests should cover moving a topic from D to M, and from M to D, when a topic in the target area shares the old end number; the new start must land after it. They should also confirm that same-area edits still reuse the old slot.